The UFO lane-movement code in MonsterBehave is hard to follow because its locals have opaque names. The lane-offset setup uses bian. UFOMove uses num and ret. The per-frame movement uses t and tt. Anyone tuning lane changes has to work out what each one means before they can touch anything. I'd like these local variables renamed so the code reads for itself: lane offset, change chance, new lane, target position. The extra temporary for the lerped position should also go. Behaviour must stay exactly the same: the same lane offsets, the same roughly 70% lane-change chance, and the same smoothing.

Today the lane setup computes a local from road_width divided by 3 plus 0.2. It then fills posside with its negative, zero, and its positive, each scaled by opposite. The local is named bian, which tells a reader nothing. UFOMove draws a number from GamePlugin.Random(0, 100) into num and changes lane when it is at most 70. It loops on ret until ret differs from stateid. The movement method builds t, a point distance_30010 times disNum ahead of the player. It overwrites x or z with m_basePos plus side, depending on the rounded yaw, sets y to pos.y, lerps into tt and assigns tt to transform.position.

This is purely a readability problem. The names bian, num, ret, t and tt force the reader to reconstruct the intent. The comments already explain it, so the names should carry that meaning instead. I'll use laneOffset, chance, newLane and target. I'll assign the Vector3.Lerp result straight to transform.position, because tt is used nowhere else. I'm keeping every expression, comparison and constant exactly as it is. That covers the <= 70 check, Random(0, 3), the deltaTime * 2 lerp factor and the four yaw cases. This way the rename can't shift behaviour.

I'm not fixing the do/while that could spin forever if Random never yields a different lane. The existing comment already flags it, and it is a separate decision. Field names like posside, stateid and side are probably referenced elsewhere, so I'll leave them alone. Only locals change, and locals cannot affect other code. I still need to check that none of the new names shadows an existing field or local in these methods. In particular, target or chance might already be members of the class.

A test should pin down that posside still holds -offset*opposite, 0 and offset*opposite for a given road_width. It should also check that the lane-change decision and the chosen lane are unchanged for a stubbed random sequence. Finally, it should confirm that the computed position for a fixed player pose and deltaTime matches the value from before the rename.